This screen still creates the state scratch pad under its old class name, frmZentaNexScratchPad. That type is being renamed across the project, so the screen must open the renamed scratch pad or it will stop building. The dialog should open and behave exactly as before.

Right now the screen splits the tag into gstrFormName, gstrControlName, gstrCondition, gstrDependency and gstrFldPurpose. It builds a frmZentaNexScratchPad with "nj" and those five values and shows it modally. Afterwards it checks the pad's own flag to decide whether a recalculation is needed. The scratch pad class is now jalriFenStateScratchPad, so the old name will probably no longer resolve.

The simplest fix is to change only the type in the declaration and the constructor. The variable name objfrmZentaNexScratchPad stays, because the code after ShowDialog refers to it. Other screens already rename the type the same way and keep their local names. I am assuming the new class takes the same six-argument constructor and keeps the recalculation flag. That is probably true, but it is worth checking. A test should confirm that the dialog opens with these arguments and that the recalculation path still fires.